Comments in the forms code name methods that do not exist in this codebase, such as InsertClient and ViewConnection, where they describe ordering constraints. Someone reading the constructors cannot tell which calls those comments mean, so the ordering rules are easy to misread or break. The comments should name the methods actually called there, and the documented constraints should stay the same.

In this field class, two constructors carry comments about call order that refer to InsertClient and ViewConnection. The code right beside them calls FormFieldHelper.BuildParentHierarchy to set RootDictionary and then LoadWidgets. The first constructor's comment says the dictionary must be complete before it reaches InsertClient and before ViewConnection builds the widgets, and that Widgets[0] exists only after ViewConnection. The second says registration happens through InsertClient when addOpt is true, and that PopulateField runs after ViewConnection. Going by the adjacent calls, InsertClient means BuildParentHierarchy and ViewConnection means LoadWidgets. I will rename the references to match and leave the wording of the constraints as it is.

Other files have the same kind of stale name. Each one needs its own replacement, chosen from the call it sits next to, rather than a blind search-and-replace, because InsertClient stands for different things in different places: GetCode in EmptyEncoding, Values in ImportXfdfValue, UpdateMetadata in the save path. Only comments change, so behaviour is untouched and no test can pin this down. A build and a quick review that each renamed comment matches the call next to it is enough.